The object inspector window carries its own private copy of the synchronous server request logic, because the shared helper on the trace-data base class only works for windows that hold trace data. Windows without trace data should reuse that one helper and still name themselves in the comms log.

Right now the protected instance method MakeSyncCall on TraceDataBase builds a StringCommand tagged with mSourceName, sends it through ServerComms.Instance.ProcessCommand, and turns a failure into an error message. The object inspector is not a trace-data window, so it has a private RequestText that repeats the same logic with "ObjectInspector" hard-coded as the source name. Those two copies can drift apart in their error wording or their check for a leading "Error:". I'll add a public static overload that takes the source name as a parameter and holds the body. The instance method then just forwards mSourceName to it, so existing callers behave as before.

Making it static and public fits better than moving the inspector under TraceDataBase, which it has no reason to inherit from. The inspector's two calls, for Objects.xml and for Object.xml?Handle=, switch to the static overload with "ObjectInspector", and RequestText is deleted. A test should confirm that a response starting with "Error:" still counts as a failure and that the source name still appears in the comms log.